The "show" command lists texts, bars, buttons and renderer positions, but it says nothing about pictures loaded at run time, such as a profile avatar. It should also report each such picture and its size, so that a person or test can check that an image actually arrived.

Show() today walks the Text, bar and Button objects and then the renderers seen by Camera.main, so it reports what a player sees. A RawImage whose texture is fetched over the network, like the splash avatar, never shows up in that listing. The splash test has to grab the avatar object and read avatar.texture.width directly, which does not check what the command reports. I add a pass over RawImage, placed after the buttons and before the camera lookup. It prints each image's path through PathOf along with the texture's width and height.

I skip images that are disabled or that have a null texture. A blank slot is not a picture the player sees, and without the null check a missing texture would throw. The splash test should then run "show" and expect "image  SplashCanvas/Profile/Avatar: 100x50". That pins down the prefix, the path and both dimensions, not only the width.